In the DOM view, every linker item in the menu should react to the pointer entering and leaving it, and should be cleaned up when it leaves the visual tree. The subscriptions on linkerControl point at the wrong handlers. They should route to the view model's existing link-control button handlers so hover and detach work as intended.

Each linkerControl built here is subscribed to PointerEntered, PointerExited and DetachedFromVisualTree. The comment says every item gets these, including single-item senders that go to the top level. Today the subscriptions name OnLinkerPointerEntered, OnLinkerPointerExited and OnLinkerDetachedFromVisualTree. The view model's link-control logic probably lives in the LinkControlButton_* handlers, so the current wiring either fails to build or invokes handlers that are not the intended ones. The fix I want is to point the three subscriptions at LinkControlButton_PointerEntered, LinkControlButton_PointerExited and LinkControlButton_WhenAnyValue. That keeps the structure the same and avoids writing another set of handlers. The name of the detach handler is unclear, so I still need to check that its signature fits DetachedFromVisualTree.

I also need to look at whether the detach handler unsubscribes with the same delegates. If it still removes the old names, the hover handlers would leak. A test should hover a linker item and check the enter and exit effects. It should do this for both grouped and single-item senders. It should then detach the control and confirm the cleanup runs and no handlers stay attached.